In the printed protocol, the section with the table of test values never shows its title. The heading text is prepared but nothing appears on the page, while the maps section does print its heading. A second print of the same protocol, such as a real print after a preview, can also pick up a room left half-printed by the earlier run instead of starting from the first room. The test-value section should open with its heading, and every print run should start clean. The print code must also keep compiling now that the shared print parameters are no longer typed as this program's own parameter class.

This printing class walks the protocol's rooms (`pomieszczenie`) by index. In `PrintPage`, the first pass builds a `PrintTextParameter` from the Header1 style, with font, alignment, colour and the "testValueTable" text. It then sets `firstHeaderPrinted` and moves `CursorY` down by 10, but it never calls `PrintInstruction.PrintText`. The heading is assembled and thrown away. The maps branch does the same setup and does print its text. So the fix for the missing title is to make the same `PrintText` call the maps branch makes: start at `obszarZadruku.X`, use `BorderTyp.Normal` with the Header1 background colour, and store the returned Y in `CursorY` before the existing `+= 10`.

The reset method clears `firstHeaderPrinted` and sets `pomieszczenieIndex` back to -1, but it leaves `pomieszczenie` alone. If a previous run stopped partway through a room, as a preview that only rendered some pages can, that object is still there. The next run then skips creating a fresh `PrintPomieszczenie` for index 0 and carries on with the stale one, whose internal stage and table index are already advanced. Setting `pomieszczenie` to null in the reset makes the next run go through the normal path: increment to 0, build the first room, and reset `printZalacznikiZNormy`.

The third need is a type problem. Other print code now reaches `PrintInstruction.parametry` through a cast to `PE5ParametryDrukuClass`, so the field is probably declared as a more general parameters type now. `style`, `protokoly` and `pageDivider` belong to our class. Page settings like `ustawieniaStrony` still seem reachable without a cast. Every access here to `style.Header1`, `protokoly.Count`, `protokoly.GetPomieszczenie` and `pageDivider` therefore needs the cast. This covers the test-value, maps and zalacznik5 printing, plus the `end` checks and the loop conditions that decide whether another room fits on the page.

I could add a private static property that casts once, the way the new gallery printer does. I am keeping inline casts instead because that matches how the notes-table template is being adjusted, and it keeps this change to a mechanical retyping with no structural edit. The cast can only fail if someone sets `parametry` to a different implementation while this code runs. That would be a setup error, so I am not guarding against it.

The header edge case is the page break. The heading prints only while `firstHeaderPrinted` is false, so it appears once at the top of the section and not on the pages that follow. Since it now takes real vertical space, the first room begins lower on that page. The existing `obszarZadruku.Bottom - 100` check for packing more rooms when `pageDivider > 1` keeps working from the updated `CursorY`. Because `firstHeaderPrinted` is shared between the test-value and maps paths, the reset between sections still needs to run before each section. I should confirm the caller does that.

A test should print a protocol with at least one room and check that the test-value title is drawn once, on the first page of the section, before the first room. It should also stop a run partway through a room, reset, print again, and check that output starts with room 0 from its beginning. Finally, it should run with `pageDivider` both above and at 1 to confirm the multi-room-per-page logic behaves the same.